Opening an attached file from the material request details page breaks when the file name contains characters such as an apostrophe, space, '#', '%' or '?': the new window either never opens or requests the wrong address. Files should open correctly whatever their name.

Right now the handler builds pURL by joining TimeTrackLogic.PortalUrl, "Downloads/", the id and fi.Name as they are. It then drops that string straight into a single-quoted literal in window.open. An apostrophe in the name ends the JavaScript string early, so the startup script fails. A '#' turns the rest of the name into a fragment, '?' starts a query, and '%' is read as an escape, so the browser asks for a different path than the one on disk.

I'll percent-encode only the file name segment with Uri.EscapeDataString. Encoding the whole URL would also escape the scheme and the slashes in PortalUrl. Separately, I'll pass the finished URL through HttpUtility.JavaScriptStringEncode before putting it in the script. The two steps cover different contexts: EscapeDataString does not always escape an apostrophe, depending on the framework version, and JavaScriptStringEncode also covers anything odd in PortalUrl. HttpUtility needs System.Web, so I still need to check the using directives. The id is left as is, which is probably fine if it is numeric. A test should cover names with an apostrophe, spaces, '#', '%' and non-ASCII characters. It should check that the script is valid and that the opened URL reaches the existing file.